The background task that downloads HP petrol prices holds the response in redundant locals: an empty `returnvalue` string and a separate `markers p`, each used once. Remove this indirection so the code reads more directly, with behaviour unchanged. This matches similar cleanup elsewhere in the library.

Right now the task declares `returnvalue` as an empty string before the try. It reads the response body into `jsonResult` and copies it into `returnvalue`. It then builds a `StringReader` over `returnvalue`, deserializes into a local `markers p`, and assigns `p` to `DatabaseHelper.hppetrolprices`. Neither `returnvalue` nor `p` is read anywhere else in the lines I can see. Both are just hops between a value and where it ends up. I'll read from `jsonResult` directly and assign the cast result of `Deserialize` straight to `DatabaseHelper.hppetrolprices` inside the using block. I keep the comment explaining the shared state. I still need to check the rest of the method to confirm `returnvalue` isn't used after the try. If it were, removing it would break compilation.

Behaviour should stay the same. If deserialization throws, the shared field is still not assigned, as before. The cancellation token handling and the XmlSerializer setup are unchanged. The library side gets the same treatment for its geoposition, price and distance temporaries, so the style stays consistent. A test should check that a valid markers XML response still ends up in `DatabaseHelper.hppetrolprices`.